In the DNP3 data set prototype editor, committing a change to a grid cell does not tell the view model that an element was edited. Committed cell edits should be reported so that the edit is recorded against the configuration. Cancelled edits should not be reported.

Right now DNP3DataSetPrototypeEditor's code-behind only calls InitializeComponent. When the user finishes editing a cell in its DataGrid, nothing reaches DNP3DataSetPrototypeEditorViewModel. Any follow-up the view model does on an edit probably never runs for cell edits. I'm adding a CellEditEnding handler in the code-behind. It casts DataContext to DNP3DataSetPrototypeEditorViewModel and calls ElementEdited only when EditAction is Commit. A cancelled edit, or a control with no matching DataContext, is ignored. The view model type lives in the EditorFramework namespace, so that using directive has to be added.

I'm using the same pattern I'm applying to DNP3DataSetDescriptorControl, so the two grids behave the same way. The XAML still needs to wire the grid's CellEditEnding event to OnCellEditEnding. I should check that ElementEdited is public on the view model. A test should check that a committed edit triggers ElementEdited and a cancelled edit does not.